The FFT-based block convolution gives wrong results: the output does not match a direct time-domain convolution of the same signal and filter, and the amplitude is badly off. Filtering through this path should match direct convolution, with unity gain, for any block length.

Today the routine zero-pads h to N, then calls Fourier.RealFFT with N_2 as the length for the filter, each input block and the inverse. It also multiplies the filter spectrum by N. I think RealFFT expects the full real length N, not half of it, and packs the N/2 complex bins internally. So passing N_2 transforms only half the buffer and leaves the rest untouched, which makes cmult work on garbage. I need to check RealFFT's contract to confirm this. The gain is wrong too. Under this transform's convention, two forward passes and one inverse seem to leave a net factor of N/2, so the correction is 2/N, not N.

I will fix the scale once, on h, before the block loop. Scaling every inverse output would also work, but it adds a multiply pass per block for no benefit. N still has to suit RealFFT, probably a power of two, and the M−1 tail carry stays as it is. To test it, an impulse input should reproduce h exactly. A random signal should also match direct convolution across several block boundaries within float tolerance.